The method that applies a newly selected measurement to the selected signals is hard to follow because of three local names. The array holding the one requested measurement is called `d`. The flag that says whether the capture is complete is called `TX3OtherSliceCheck`. The filter template looked up for each existing item is called `filterTemplateDeleteWelCloseGroup`, which suggests unrelated delete or close-group behaviour. Please give these locals names that say what they hold, so the method is easier to read and review. Behaviour must stay exactly the same.

This method takes the measurement the user picked and builds a single-element array of `MeasurementItemUI` from `measurement.MeasurementEnum.Value`. It computes a boolean that is true when the phase shifter is off, or when `NumberOfWaveforms` equals `phaseShifterSlices`. It then works in stages. Removed signals come first. Next, a copy of the existing selected items is walked to re-run `ApplyMeasurement`. Then added signals are processed. At the end it shows "Measurement selected but not applied until you take a complete capture!" when a capture exists but that boolean is false. The logic is sound. The comments even explain the flag and the array. Only the local names hide what is going on.

The boolean is named `TX3OtherSliceCheck`. The comment above it already says what it means: the capture is complete, or the phase shifter does not apply. I'll call it `isCaptureComplete`. That name makes the three guards read naturally. Two of them are `LatestSignal != null && isCaptureComplete`, around the existing-items pass and the added-signals pass. The third is the `== false` check before the message box. I'm keeping the `== false` comparison as it is rather than rewriting it as a negation, so this stays a rename and nothing else.

The array `d` is passed as the second argument to `ApplyMeasurement` in both the existing-items pass and the added-signals pass. The comment says only this one measurement is requested and every result lookup uses the same key. `requestedMeasurements` fits that description. The lookups themselves index `results` by `measurement.MeasurementEnum.Value` directly, not through the array, so they don't change.

The local `filterTemplateDeleteWelCloseGroup` is the `FiltersTemplate` found by `FindByFilterTemplateID(signalId)` inside the existing-items `foreach`. It feeds `FindRootTemplate()` for the index, the `ApplyMeasurement` call, and the `SignalName`, `ID`, `Color` and `BackColor` fields of both `MeasurementDetailModel` initialisers in that loop. Every one of those uses has to move together. The plain name `filterTemplate` is what the added-signals section already uses for the same kind of object, and matching it makes the two passes easier to compare. The risk is a name clash. C# rejects a local that reuses a name already in scope in an enclosing block. Before settling on this I need to confirm where the other `filterTemplate` is declared. If it lives inside the later loop body, the two are sibling scopes and there is no conflict. If it sits at method level, I would need a different name. The compiler will tell me either way.

Nothing outside this method should be affected. All three names are locals, so no signature, field or binding changes. A search of the method for each old name should find nothing left afterwards. That includes the mask-name concatenation and the graphics dictionaries. Those don't use the template local, but they sit close to lines that do.

Since behaviour must not change, the build is the main check. A test worth pinning down covers the incomplete-capture path: with the phase shifter on and fewer waveforms than slices, the selection is stored, no `ApplyMeasurement` call happens, and the message is shown. A second test covers the complete path. It should confirm that displayed rows still carry the signal's `FullPathName`, `Id` and colour from the looked-up template. Together these exercise every renamed use.